The clash-detection code in `SceneBuilder` no longer builds. It still refers to enum members of `TestTypeEnum`, `ItemFlags` and `TestRuleFlags` by names that no longer match how those enums are declared. The duplicate-finding checks in the geometry pairing code are among these references.

The code should compile again against the current enum definitions, with no change in behaviour. A duplicates rule must still:
- apply the object-count or same-position matching,
- track unmatched objects,
- skip the non-clash marking,
- honour the AABB-equality filter.

Clash and duplicate results must be the same as before.

In this part of `SceneBuilder`, duplicate detection is switched on by comparing `rules.TestTypeEnum` against the duplicates member of `TestTypeEnum` in several places:
- It picks between fragment-count matching and position matching, depending on `UseGeometryCountOld`.
- It seeds `sortedPairGeometry.nonDublicatedObjects` when a clash is first found, and removes matched object indices from it later.
- It keeps a duplicates run from marking the pair as non-clashing, which other test types do.
- It discards leaf-box pairs whose `overlapResult` is not `OverlapResult.Equals` when `AABBComparison` is set.

All of these name the member as `Duplicates`, which is not what the enum now declares. The same kind of mismatch appears in sibling files: `ItemFlags.Complex`, `TP_HARD`, `TP_CLEARANCE_ABOVE` and `DoNotCheckInside` are all being moved to their current names.

I'll point every comparison at the declared member, `FindDublicates`, rather than adding an alias member to the enum. An alias would sit at the same value under two names and make `switch` statements and logging harder to read. Renaming the references keeps one spelling everywhere. The odd spelling matches names already used here, such as `nonDublicatedObjects` and `DublicateOpt`, so I'll leave it alone. There are five comparisons in this file, one of them a `!=`, and each has to change the same way or a duplicates run will take the wrong branch. The other files need their matching renames before the project compiles. I should also check whether anything else still uses the old member names.

Logic is untouched, so a test should confirm that results are identical. A duplicates rule over two entities with equal fragment counts should report them as duplicates. A duplicates rule with `AABBComparison` on should ignore leaf boxes that merely overlap. A hard-clash rule should still clear the clash when a non-clashing object lies within face bounds.